The V7 API adapter does not build. In OperationService, `SecurityException` does not resolve cleanly. The result of `AuthenticateByPin` is not accepted as `ICredentials`. Parts of the class probably expect a logger that is not declared. The project needs to compile again without changing behaviour: wrong PINs and unknown users must still fail with the same security errors.

In OperationService, the PIN check passes `plugin.Authentication.AuthenticateByPin` a factory that builds a `SecurityException`, and returns the result straight out as `ICredentials`. `GetUser` does the same with a "User not found" factory. Under the current usings, the bare `SecurityException` name probably does not resolve, or resolves to the wrong type. The authentication call apparently returns a type the compiler will not treat as `ICredentials` without help. Other partial parts of the class probably log through a `Log` member that nothing declares. Other files in this adapter have the same kind of short-name trouble: `ServiceFactory`, `Framework.Data` and the `EditSessionWriter` namespace.

I'll name `System.Security.SecurityException` in full rather than add a using, since a using could bring back the ambiguity. I'll add an explicit cast to `ICredentials`. That cast throws at run time if the returned object does not implement the interface, so I still need to confirm that it does. I'll declare a static log4net logger taken from `LogFactory`. Tests should check three things: a wrong PIN still raises `System.Security.SecurityException` with "Failed authentication. Message: " followed by the layer's text; an unknown id raises "User not found"; a valid PIN gives credentials that `GetUser` accepts.